In the start scene's test level the ace variants never show up. The AceManager is created with an empty list of spawn settings, so no layer ever rolls a red or black ace and nothing exercises that path. The level should roll aces on the layer where enemies with ace variants stand, within that layer's red and black caps, and each ace should take the place of the spawner's own prefab. Tests need to pin this down, and the existing persona test must keep working once aces appear.

Today the level tests run the start scene to the level for 11 seconds and check what is standing there. `EachPersonaKindTheLevelPlacesTakesOrdersFromItsPersona` collects every `IAIView` whose name starts with "EN_" and keys it by its name with "(Clone)" stripped. Once the start setup gives layer 1 ace settings and the sniper, fisher, fortune hunter and pirate spawner prefabs get ace variants, an ace's name carries a "_RedAce" or "_BlackAce" suffix. Its key would then no longer be the plain kind name, so that test would probably fail or check the wrong thing. I'll strip both suffixes as well, so an ace counts as its kind. This depends on each kind still standing only once. If a plain and an ace copy of the same kind could both stand, `ToDictionary` would throw on the duplicate key, and that needs a look.

For the new test I read the caps from the manager itself rather than repeating numbers. I take the single `AceSpawnSettings` whose `Layer` equals `GameView.Instance.LevelView.CurrentLayer`, so the test follows whatever the start setup configures. I find aces through `PlaceHolderSpawner.spawnedObject` names containing "Ace(".

The test pins three things. At least one ace appears. Every ace's name starts with its spawner's `prefab.name` plus "_", meaning it is a copy of that prefab standing in its place. The red and black counts stay within `MaxRedAces` and `MaxBlackAces`. The non-empty check relies on the roll actually producing an ace in the run. Since the configured probabilities look low, I still need to check how AceManager rolls so this test isn't flaky.